Two problems in the grid export code. First, when a visible cell has no formatted value, the text export drops it. Every later value then slides one column to the left and gets padded to the wrong column's width, so the output misaligns. Null cells should come out as blanks in their own column. Second, the workbook export reads grid rows and cells from a thread-pool thread, which WinForms controls do not allow. All reads of the grid should happen on the UI thread, so the export works reliably and the progress dialog still closes when it finishes.

The two text-export paths build a string array from each row's visible cells. Both select FormattedValue, filter out nulls with a Where, and then call ToString. After that, the loop over AGridColumns indexes CellsResult by position j, and the check j < CellsResult.Length only guards the length. So a null in the middle of a row shortens the array. Each value after it lands in the previous column's slot and is measured or padded against that column's width. The existing comment already describes this. The cause is the filter, not the loop.

The fix I want keeps the array length equal to the number of visible cells. Instead of filtering, I map a null FormattedValue to string.Empty and call ToString otherwise. Each value then keeps its index and lines up with its column in AGridColumns. I apply the same mapping in the second place, the one that builds ARow with a StringBuilder, so the two outputs agree. I also rewrite the comment above the first place to say blanks are kept. The j < CellsResult.Length guard stays as it is. It still covers a row that has fewer visible cells than there are columns.

The workbook path is a separate problem. DoLoadRows_SelectedRows runs inside Task.Factory.StartNew. The caller passes it dataGridViewDownload.Rows.Cast<DataGridViewRow>().ToList(), written inline in the lambda's argument list, so the Rows collection is enumerated on the pool thread. Inside the method, each row's Cells are enumerated and FormattedValue is read, also off the UI thread. FormattedValue can go through formatting and events on the control, so reading it from another thread is unreliable. One option is to snapshot every cell's text on the UI thread before starting the task. That defeats the progress reporting the task exists for, and on a large grid the UI would stall before the dialog even appears. So I build the row list on the UI thread before creating the task and pass that list in. Per row, I wrap each cell read in this.Invoke with a Func<List<string>> and cast the result. That covers the visible-cell list and the all-cells list used for SheetNameColumnIndex. The work stays on the pool thread, and only the control access goes through the UI thread.

One edge case is the dialog. The caller presumably shows AProcessForm modally after starting the task. The UI thread is then pumping messages inside the modal loop, so Invoke from the pool thread does not deadlock. This is the same way OnComplete already closes the dialog through this.Invoke. I update the summary comment to say cells are read through Invoke. OnComplete must still always run, and I don't change that path.

The workbook-side mapping still calls FormattedValue.ToString() directly inside the invoked lambda. The comment there still says a null cell throws and the row is dropped. I am only moving where the read happens, not its behaviour. Whether that path should get the same blank handling still needs a look of its own.

For tests, I want a grid where a middle visible column is null in some rows. Both text outputs should keep later values in their correct columns, with a blank where the null was. For the workbook path, I want a run over a populated grid to complete without cross-thread errors and with the progress dialog closed. When F_SheetNameFromFileName is set, sheet names should still come from the right column even if it is hidden.